Several helpers in Module1 have names that say the wrong thing. ConcatStrings does not concatenate: it is the copy constructor that gives self its own null-terminated copy of src. CompareStrings does not compare: it assigns. IsFlagSet sounds read-only but atomically sets the bit. Callers reading these names misjudge what happens. The helpers should be renamed to match their behaviour, with no change to that behaviour.

Today ConcatStrings reads the text pointer and length from src and builds a copy in self. Its own summary calls it the copy constructor. CompareStrings is documented as the assignment after self's old value has been disposed, and it only forwards to ConcatStrings. IsFlagSet does an Interlocked.Or of the mask and reports whether the bit was already set. That is a test-and-set with a side effect, not a query. The names probably come from a guess about intent, and they mislead. LockTimedMutex spinning on "IsFlagSet" reads as if it waits for a bit to clear, and TryLockTimedMutex looks like a pure check. I'll rename them to ConstructString, AssignString and BitTestAndSet. These names match the summaries and the usual test-and-set idiom, and that beats adding comments at every call site.

The bodies stay the same; only names change. Every caller must follow. That means LockTimedMutex and TryLockTimedMutex, CopyValue and the two clone paths in the other file, and the FLANN exception test that seeds strings through the constructor. A full build catches any caller I miss. The existing tests should still pass. That pins down that the rename does not alter how strings are copied or how the mutex bit is claimed.